Saving a customer in the customer editor (frmClientigest) builds its own insert/update SQL on a SQLite connection it opens itself. It should write through the shared database helpers like the rest of the app, so the form needs no SQLite import, and empty fields must still be stored as NULL.

Right now btnSalva_Click assembles an insert or update on fa_cliente from campi plus regimefiscale, fornitore and id_cat_spesa, with named parameters like @campo. It opens a connection with openConn, adds parameters with DBNull for empty values, runs the command and closes the connection only on the success path. I want a shared routine in clsmain, scriviCliente, that takes column names, values and the id, and goes through execsqlParam with positional @p0, @p1… placeholders. For an update, the id binds as the last parameter, whose index equals the column count. Nothing stands for NULL. I still need to check that execsqlParam turns Nothing into DBNull.

The form then only collects the values in column order, so the names and values must stay aligned and equal in length. One trap is id_cat_spesa. Writing If(..., Nothing, CLng(...)) would type the result as Long, so Nothing would become 0. The CLng value has to be wrapped in CObj. A test should show that id 0 inserts a new row, a non-zero id updates only that row, blank text boxes and "NULL" categories store NULL, and fornitore keeps its checkbox value.